On devices where the system locale uses a comma as the decimal separator, such as German, decimal item values can fail to parse or parse wrongly. Shop prices and item coordinates should read the same whatever the player's regional settings. Tests should cover the comma-decimal case.

Today ItemInfo.GetCoordinates splits the coordinates string on commas and calls float.Parse on each piece with no culture. The CaoCaoZhuan shop code does the same with p_itemInfo.gold when it builds the buy button label and when it compares the price against MainTitleUiScript.m_gold. float.Parse uses the current culture, so under de-DE a value like "2.5" does not read as two and a half. The existing comment in GetCoordinates already warns about this. The table data is written with a dot separator, so I pass CultureInfo.InvariantCulture at each parse site. Changing the process culture globally would also affect display strings, so fixing each parse is more contained.

For tests, the coordinates test repeats its assertion under de-DE. The shop purchase test runs its whole flow under de-DE, so the price parsing in the buy path is exercised there too. Each test saves the current culture and puts it back at the end. The restore is not in a finally block, so a failing assertion leaves the culture changed for later tests. That is probably worth tightening.